The firmware-upgrade and fast-charge code in this page still uses older local names for several protocol values: the load-controller "not running" check, the partition tags passed to the verify step, and the fast-charge command words for entering a mode, stopping and updating values. They no longer line up with the names the protocol library uses now, so the code is inconsistent and probably no longer builds. Each of these places should use the library's own names. Behaviour must stay the same: the same guards, the same verify calls and the same command words sent to the device.

Right now the upgrade handler refuses to start while fast charge is running. It also refuses while LoadCon_ModeNow differs from LoadColChType.NOT_RUNNING. That value comes from a separate local enum, while LoadCon_ModeNow is probably typed as the library's load mode. The other load-controller code already compares against the library's load mode. Further down, each flash region is checked with mem.VerifyPartition: font, string table, and main firmware in either of two address layouts. Each call passes a start address, an end address, an expected check value, a memory target and a tag from PartitionMokuteki. The fast-charge start, stop and periodic update build a uint array whose first word is a member of a WorkMode enum. The update's first word is followed by voltage in mV and current in mA.

The cause is a naming split. The protocol library names these values differently: the load mode's idle state, the PartitionMokuteki members, and a fast-charge command-type enum nested in TorvevanProtocolFastCharge. The neighbouring files are already moving to the library's spelling for the load-controller command types, reply types, record-timer requests and erase requests. This file is left referring to identifiers that either no longer exist or belong to a parallel vocabulary.

I could keep local aliases or a mapping layer so this page keeps its old names. That would leave two sets of names for one wire value and invite them to drift apart again. The calls here are few and local, so the cleaner move is to use the library's names in place. The idle check becomes TorvevanProtocolLoadCon.LoadMode.None, matching the mode-tab guard elsewhere. The partition tags become the PartitionMokudeki_Font, PartitionMokudeki_StrTab and PartitionMokudeki_MainApp members. The command words come from TorvevanProtocolFastCharge.FastChargeCommandType: ENTER_MODE, GO_IDLE and CHANGE_VALUE. The surrounding logic, the addresses, the expected check values, the memory targets and the follow-up words stay as they are.

The real risk is numeric, not textual. The fast-charge words are cast to uint and sent to the device, so I need to confirm that ENTER_MODE, GO_IDLE and CHANGE_VALUE carry the same values that the old request, stop and update members did. The same goes for the partition tags, if VerifyPartition forwards them on the wire. For the load-mode guard, the question is whether None is really the state that stopping a load leaves behind. The stop handler in the sibling file is being changed to set LoadCon_ModeNow to None rather than a running mode. That probably makes None the correct idle value, but I still need to check how the field is initialised at startup. If it starts as anything other than None, upgrades would be blocked from the first launch.

Other places probably still use the old names: remaining uses of WorkMode, LoadColChType or the old partition tag spellings elsewhere in the project. Those need a look so nothing half-renamed is left behind. If the old local enums end up with no users, they can go, but only after that check.

A test should pin down three things. The first word of each fast-charge command must equal the value the device expects for enter, stop and update. The upgrade handler must refuse to proceed while the load mode is anything but None and allow it once a load has been stopped. Each VerifyPartition call must receive the tag that matches its region: font for the first range, string table for the address range 2097152 to 2359296, and main app for both firmware layouts.